The load progress value is inaccurate when only some of the variant assets actually need loading. Progress is measured against the full asset list, so it starts partway and never reflects real completion. Progress should be measured against the requests actually started.

Right now the progress getter adds up 1 minus Progress for each entry in ProcessingTasks. It then divides the remainder by VariantAssets.Count. The load routine builds a separate processingAssets list and calls LoadAssetBundleAsync only for those entries. Whenever processingAssets is smaller than VariantAssets, probably because some assets are skipped, the denominator is too big. The reported fraction then does not match the work really in flight. The fix is to record processingAssets.Count in a new _totalTaskCount field right before the requests start, and to divide by that.

I keep VariantAssets.Count as a fallback when the recorded count is 0. That covers progress being read before loading starts, and a load where nothing needs processing, which keeps the old behaviour there. An empty VariantAssets still gives 0/0, which is NaN. The explanatory comment should talk about requests, not assets. A test should check that with 4 requests and one at 0.5 the result is 0.875, even when VariantAssets holds more entries.